The test harness can only run the game as one scripted, single-player process. It writes every command to a script up front and reads the whole log once the game quits. That leaves no way to test multiplayer. We need to start a host and a client as two game processes, have the client join the host once it is listening, send commands to each while both run, and wait for particular log lines before going on. When a run goes wrong, it should also be possible to keep the game folder and logs so they can be inspected afterwards.

Today `Start` writes the commands plus a trailing "quit" into a script file, launches `dotnet StandInGame.dll` with `--game` and `--script`, and hands back the raw `Process`. The `Finish` extension then reads stdout and stderr to the end, waits up to the timeout, and returns stdout followed by stderr. That works for a run that is fixed in advance. A multiplayer test is different. The client can only join after the host reports that it is hosting, and the commands each side gets depend on what the other has already logged. Nothing today can observe a running game's log, and nothing can feed a game commands after it has started.

I'm replacing the bare `Process` with a small `Running` wrapper that owns the process and a log buffer. Output and error lines arrive through `OutputDataReceived`/`ErrorDataReceived` with `BeginOutputReadLine`/`BeginErrorReadLine`. Each line is appended under a lock, so `Log` can be read at any moment without blocking the pipe. I prefer this to keeping `ReadToEndAsync`, which only gives anything back at end of stream and so is useless for waiting on a line mid-run. One consequence is that stderr no longer comes after stdout; the two are interleaved as they arrive. Existing assertions that assumed the old order still need a look. `Start` keeps its shape but returns `Running`, and `Run` still ends in `Finish()`, so single-player tests that only chain `.Finish()` are unaffected. Any caller that touches `Process` members directly needs checking.

For live play there is `Live`. It launches the same program without `--script` and with stdin redirected, and `Send` writes and flushes commands to it. This relies on the game reading commands from standard input when no script is given, which belongs to the game's side of the change. `HostFor` picks a `FreePort`, starts the host with `--port`, waits for "hosting on", and only then starts the client with `--join 127.0.0.1:<port>`. The port could in principle be taken between choosing it and binding it, but that window is small and acceptable in tests.

`WaitFor` polls the log every 50 ms until the text has appeared `times` times, counted via `Split(text).Length <= times`. It gives up with a `TimeoutException` that carries the whole log, either when the deadline passes or when the process has exited, since an exited game will never log more. `Finish` sends "quit" only when stdin is redirected, because scripted games already end with it. On timeout it kills the process tree and throws with the log. After a successful timed wait I call the parameterless `WaitForExit()` as well, so the asynchronous readers drain their last lines before the log is returned. `Dispose` kills a game still running, so a failed assertion doesn't leave orphan processes holding ports.

For debugging, setting `BPSDK_KEEP` skips deleting the game folder in `Game.Dispose`. It also makes `Finish` write each log to a temp file named after the process id, so a failing two-process run can be inspected afterwards.

The tests to write drive two `Game` folders through `HostFor`. They should pin down several things: the handshake messages on both sides, both when the puzzle sets match and when the host has a puzzle the client lacks; the client building the host's puzzles at the host's network numbers; and a button held on the host showing its state and event result on the client. Each of these needs `WaitFor` between steps, which is exactly what the old harness couldn't express.